The boss fight screen should hide its main-view effects while a popup-style view is open and show them again once it closes. That way the effects never draw on top of the popup. The view-type check in the boss fight controller has to match the view types the UI now uses.

Right now both HideEffect and ShowEffect in BossFightController take the BaseView from SyncUiEvent's args. They only act on BossFightMainView when that view's ViewInfo.ViewType equals eViewType.ePopup. Other controllers are moving to a shared set of type names. CloudView, SceneLoadingView and MainUIController now compare against eViewType.FullView, and GameStoreView now assigns eViewType.Window. That suggests ePopup is probably leaving the enum, and the popup-like views are probably tagged Window. If this check stays on ePopup, the controller either fails to compile or never matches.

I'll change both comparisons to eViewType.Window. Keeping Hide and Show on the same condition means every hide has a matching show. I'm keeping the check limited to popup-style views instead of switching to FullView like MainUIController does, because the existing comment says only popups should toggle these effects. A test should open a Window-type view and confirm the boss fight effects hide and then return. It should also confirm that a FullView-type view leaves them alone.